The service code that talks to the bedrijfsregister SOAP client is hard to read. Its local names are cryptic or misleading: `cdataSet` for the dataset of base information, `data` for a licence plate in a loop, and `animalt` for an animal type model. In several methods a temporary variable is created only to be logged or returned on the next line. I want this file tidied so names say what they hold and the throwaway locals are gone. Behaviour must not change: the same requests are sent, the same debug output is written when `Global.Debuglevel > 0`, and the same results are returned.

Today the reference-table method fetches a `DataSet` from `GetAllBaseInformation(administrationId)` into a local called `cdataSet`. It then reads the "Organisations", "Licenseplates", "Licenseplates2", "Drivers", "Ownubns" and "HairColors" tables from it. The leading "c" tells a reader nothing and looks like a typo. The loop that sets `IsTruck = true` on each truck licence plate names its element `data`, which says nothing about what it is. In `GetAnimalTypesAndAccountInfo`, each `TwaKaAnimalType` becomes a `LivestockTradeAnimalTypeBase` stored in `animalt`, a truncated name that sits awkwardly next to the loop variable `animalType`.

The send methods repeat one pattern. When `Global.Debuglevel > 0` they serialize `arrIncomings`, `arrOutgoings` or `saveControlscanRequest` with Newtonsoft into a local such as `inJson` or `outJson`, pass it straight to `Utils.DebugLog`, and never use it again. The incoming and outgoing methods also store the result of `SaveIncomingAnimals`/`SaveOutgoingAnimals` in `saveAnimalsResponse` only to return it on the next line. These one-use locals add lines without adding meaning.

My plan is plain renames plus inlining. `cdataSet` becomes `dataSet` at every use, `data` becomes `licensePlate`, and `animalt` becomes `animalTypeBase`, which matches its type. The serialize calls go directly into `Utils.DebugLog(...)`. The SOAP save calls are returned directly. I considered pulling the repeated "serialize and log if debug" block into a helper, since the same shape appears in several methods here and in the related service. That would be a larger structural change, so I keep this pass purely local. I leave `saveControleScansResponse` in `SendControlregisterAnimals` as it is, because the code after it probably still uses it and it is not a pass-through.

On edge cases, inlining keeps the order of evaluation. Serialization still happens only inside the `Debuglevel > 0` branch, so no extra serialization cost appears when debugging is off. Returning the SOAP call directly still throws the same exceptions, which callers handle as before. The renames are local, so they do not affect column mappings such as "ubnme", "licenseplate" and "transporter", or the table name strings. I have to catch every use of `cdataSet` in the try block. A leftover reference would not compile, so the compiler will flag any I miss.

The same cleanup goes into the sibling service at the same time. There the `schemaName` local becomes `database`, the debug-string locals are inlined, a loop variable `a` becomes `animalInformation`, and an unused `responseObject` from `SaveRvoAccount` is dropped while the call itself stays. That keeps the two services consistent. I will also look for other references to the renamed locals, though being locals they should not leak.

Because behaviour should be identical, tests only need to pin down what already happens. The reference-tables result should still hold organisations, drivers, own UBNs and hair colours. It should hold licence plates from both tables, with only the first table's entries marked `IsTruck`. Animal types should map `AnimalTypeId`, `DierType` and `Ir_AnimalType`. The save methods should still return the SOAP client's response unchanged. A check with the debug level above zero should confirm the same JSON reaches `Utils.DebugLog`.